Reading a table's column names and types through the ODBC wrapper only works against PostgreSQL, because it queries that database's own catalog directly. It should work with whatever ODBC data source is connected, using the driver's own column metadata, so other databases are supported.

Right now `GetSchema(table)` runs a hand-written SELECT against `information_schema.columns`, aliasing `udt_name` to `type_name` and ordering by `ordinal_position`, and fills a DataTable with those two columns. The code comment says this exists because Mono's Odbc has no `GetSchema("Columns")`. But `udt_name` is PostgreSQL-specific, and not every driver exposes `information_schema`, so on other back ends this fails. I'd rather ask the connection itself with `_con.GetSchema("Columns", {Nothing, Nothing, table})`, which lets the driver answer, and accept losing the Mono workaround.

Callers probably read `COLUMN_NAME` and `TYPE_NAME` by name. The driver's table carries those plus many more columns, and uses upper-case names where the query returned lower-case. DataTable lookups are case-insensitive when unambiguous, but the callers still need a look. Type strings may also differ from `udt_name` values on some drivers. The lookup no longer runs inside `_trn`, and table-name case sensitivity now depends on the driver. A test should check that a known table's column names and type names come back, in ordinal order.